This is a small cleanup of the Player script, with no change in behaviour. The initial game state is the bare literal 1, even though named state constants exist for this. A few helpers also copy Time.time into throwaway locals, or declare a variable well before assigning it. A related spot in the enemy manager reads the transform through a redundant chained access. The code should be easier to read and should say what its values mean, while gameplay stays exactly the same.

At the moment Player.gameState starts at the literal 1, which tells a reader nothing. The project already uses Constant for states, and Constant.State_Normal is the normal state, so I'll initialise the field with that name. This only keeps behaviour if State_Normal really equals 1. I still need to check that in Constant before relying on it. I also need to look at how other code compares gameState, to see whether anything still uses raw numbers that ought to move to the constants as well.

The two flicker blocks each declare tempTime as 0, immediately overwrite it with Time.time, and use it only once. The invincible flicker tests Floor(t*80) % 8 == 0, and the invisible powerup tests Floor(t*20) % 5 != 0. I'll put Time.time straight into those expressions. This is equivalent because each local held exactly Time.time and was read only once, so the expressions give the same results. Inside getTimeDelea, temp is declared first and assigned later. I'll declare it where it is computed and leave the 0.02 slope and the 1-to-2 clamp as they are. The enemy manager has a similar case: transform.transform is the same object as transform, so I'll shorten that to a single access. There is no new logic to test. A check should confirm that a fresh game starts with gameState equal to Constant.State_Normal, that the flicker patterns are unchanged, and that getTimeDelea still returns values between 1 and 2.